The EF Core entity classes still import the LLBLGen ORM support namespace and a few Huxley namespaces they no longer use. That keeps the legacy LLBLGen runtime tied to the EF entities even though they are meant to stand on their own. These entities should build with no LLBLGen dependency, and their behaviour, including the numeric-overflow checks on decimal properties, should stay exactly as it is.

Each of these EF entity files starts with a block of using directives. Among them are SD.LLBLGen.Pro.ORMSupportClasses, VALNEVIK.Huxley.Extensions and VALNEVIK.Huxley.Presentation.Entities.CustomAttributes. In the sibling files there are also VALNEVIK.Huxley.Services.Presentation.Entities.EF, VALNEVIK.Huxley.Services.Presentation.Context and, in one file, VALNEVIK.Huxley.Utilities.Collections. As far as I can tell, none of these is needed by the EF classes, and the LLBLGen import is what still ties the assembly to that ORM. I'll drop them across the EF entity files so the LLBLGen reference can eventually go. I'll keep the EF Core, System and Utilities.Context imports.

This file has two places that depend on name lookup. The Activity and Adjustment setters check the value with SqlDecimal.ConvertToPrecScale at precision 19, scale 6. On failure they throw Huxley.API.HuxleyDataException with API.ExceptionCodes.NumericOverflow. The short "API" is resolved relative to the enclosing namespace VALNEVIK.Huxley.Presentation.Entities.EF and whatever the usings bring in. Once the imports change, I'd rather not rely on that lookup, which is unclear. So I'll write VALNEVIK.Huxley.API.ExceptionCodes out in full and leave the throw and the guard order alone. The check must still run before SendPropertyChanging, so listeners never see a change that was rejected. After this, the build should pass with no LLBLGen reference, and I still need to check the other EF files for any remaining uses of the removed namespaces. A test should pin that assigning a value too large for precision 19, scale 6 to Activity or Adjustment throws HuxleyDataException with NumericOverflow, raises no PropertyChanging or PropertyChanged, and leaves the stored value unchanged. A value within range should still be set and raise both events.